In the vSphere binding models, GetHashCode mixes in the reference hash of collection members such as EntityResults and HostInfo. Equals compares their contents, so two equal objects can get different hash codes and be missed by dictionaries and hash sets. Hashes should depend on collection contents.

Right now, when EntityResults or HostInfo is non-null, GetHashCode folds in that collection's own GetHashCode. For List and Dictionary that value is per instance, not per content, so two models with equal contents usually hash differently. That breaks the rule that equal objects must have equal hashes. The fix is to walk each collection and fold in every element using the same hash*59 step the method already uses. For a list, a null element contributes 0. HostInfo is a dictionary, so each item is a KeyValuePair struct and can never be null; I call GetHashCode on it directly.

One thing I'm unsure of: KeyValuePair's hash probably depends on whether the key and value themselves hash by content. Dictionary enumeration order may also differ between two instances that Equals treats as equal. Both still need a check. Sibling models carry the same pattern in fields like HostInfo, HostStatus and SkippedHosts, so they need the same treatment. A test should build two separate but equal instances and assert that their hash codes match.